The mail wrapper declares its constructor, the cached EntryID, EmailType and the default-send-button flag in scattered places, one of them inside the methods region. They should each be declared once, next to the other send-time state the send flow needs, so members are not duplicated.

Today this part of OutlookMailItem declares several things near the top of the class. The private entryID cache is filled by RefreshData in the constructor, and its comment says it is refreshed only when Save actually calls MailItem.Save. EmailType defaults to AmpliDeliverySentEvent.EMAIL_TYPE_NEW. The constructor sets comRecursiveDispose to false. DefaultSendButtonPressed sits oddly at the start of the methods region. The send flow is growing more per-send state, such as whether the mail had real attachments when it was sent. That state belongs beside DefaultSendButtonPressed, and the class declaration that takes these members is probably the right single home for them. So I am moving the declarations out of here rather than keeping a second copy. Two copies would not compile.

I am moving these members without changing them. The constructor still has to set comRecursiveDispose to false and call RefreshData. The file that now declares EmailType needs the FenteVik.Pip.Events using for the event constant. Tests should check three things. An unsaved item reports a blank EntryID until its first real Save. A saved item reports its id without a COM call. EmailType still defaults to the "new" type.